When several downloads are started close together, the updater sometimes downloads the wrong file or the same file twice. Each background worker seems to pick up whichever download was requested last rather than its own. Separately, if a download fails early, the error cleanup does not target that download's own folder. Each queued download should process exactly its own URL and path, and failures should clean up only their own folder.

Right now the worker is queued with ThreadPool.QueueUserWorkItem with no state, or started on a fallback Thread with no argument. Once it acquires mut it copies the shared DownloadJob field into localJob. If a second request overwrites DownloadJob before the first worker reaches that line, both workers read the newer job. The fix is to pass DownloadJob as the state object when queuing or starting the thread, and cast obj back to DownloadFileArgs inside Worker. I prefer this to widening the mutex around the field assignment: the snapshot is taken at queue time, which is what each caller means. The thread fallback must pass the same argument, or obj would be null and reading localJob.url would fail further down.

In DownloadFile, localFolder is only assigned after the try block that can call CallError, and CallError deletes localFolder. An early error therefore works on a stale value, probably another download's folder. I'll set localFolder right after localpath-derived paths are computed. Alongside this, the event add accessors elsewhere stop overwriting subscribers. A test should queue two jobs back to back and check that each URL goes to its own path, and that an early failure leaves the other folder intact.